Three commands misbehave at the end of their work. A particle emission-rate change reaches its target rate but never reports that it is done, so anything waiting on it hangs. A colour fade with children enabled, cancelled partway, can leave the child widgets at an in-between colour instead of the target. And a text command whose text puts the second number or float placeholder before the first (as translations often do) fails instead of filling both. Each should finish cleanly, end at the target colour, and fill placeholders in any order.

In AdjustParticleEmissionRateCommand the final frame resets time and started and snaps emissionRate to the target, which removes rounding drift, but it never calls Finish. A sequence that waits on this command therefore never advances. The fix is to call Finish(true) in the same branch that snaps to the target, and to update the comment to say so. A test should show that a following command runs once the rate reaches its target. In ChangeColorCommand, the path that stops the fade with changeChildren set only fetches the UIWidget children when childImage.Length != 0. That is backwards. The array is only filled when it already has entries, so an empty array stays empty and the children, such as an icon under a panel reached through a FixedGameObjectRef, keep their partial colour. The guard should test for an empty array. The test fades a referenced panel from white to black, cancels after half a second, and expects the child sprite to be black.

SetTextCommand replaces the last "Int1" and then slices a mid section from l + 4 to l2. That only works when "Int2" comes after "Int1". If "Int2" comes first, the length l2 - l - 4 is negative and Substring throws. The Float1/Float2 branch has the same flaw with its 6-character offsets. Rather than add a second branch for the reversed order, I substitute the first flag into the text and then search the new string for the last "Int2" (or "Float2") and splice in the second value. This handles either order, and the positions stay correct because the second search runs on the updated text.

An inserted int or float value cannot contain the other placeholder, so the second search cannot hit substituted text. The single-placeholder else branches stay as they are. A test should set the text "Of Int2 crates, Int1 are aboard" with values 3 and 5 and expect "Of 5 crates, 3 are aboard".